A null coordinate name or height name is currently treated as a real name when the display strings are built, so the output gets a stray separator space. A missing name should behave exactly like an empty one, so that the displayed names stay clean.

In the getters that build the display text, each name field is compared directly against an empty string, for example `_coordinateName != empty` and `_heightName != empty`. A null string is not equal to "", so a null name passes the check. The branch then assigns the null name and sets `separator` to " ". In string concatenation the null contributes nothing, but the separator space is still added. The existing comment even says that a null name adds a trailing space. The height name check appears twice: once for the height name itself and once to decide whether the height reference system's name is used.

I'll coalesce each field to `empty` before comparing, so that null and "" behave the same. I prefer this to `string.IsNullOrEmpty` because it keeps the existing local `empty` pattern and makes only a small change. A whitespace-only name still counts as a name, as it does now. Tests should check that a null name and an empty name give identical output with no extra space, and that a non-empty name still gets its separator.